In the test helper that waits for a file dialog's folder listing, the dialog's owning FileDialog is fetched with a hand-written reflection call, even though the test class already has a helper for reading private fields. It should use that helper, for consistency and so the owner is typed.

Right now the helper reads the dialog's private "owner" field with its own GetType().GetField(...) call and keeps the result as a plain object. It then reads FileDialog's private "vfs" field from that object and joins the "worker" thread through the existing Field<T> helper. That gives two styles of private-field access side by side, and the owner stays untyped even though it must be a FileDialog for the "vfs" lookup to make sense.

I'll read the owner through Field<FileDialog>(dialog, "owner") and pass the result straight into the "vfs" lookup. Field<T> probably resolves fields on the runtime type, as the current GetType() call does, but I still need to check that it looks at non-public instance fields on the dialog's own type. The reasoning in the comment, and the Join followed by DoEvents, stay as they are. There is no behaviour change to test: the dialog tests that use this helper should behave as before.